The ROI string built from the pending value (width, sample rate numeric value and attribute bits, and point coordinates) is formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, the numbers come out as "1,50", which breaks the colon-delimited format and anything that parses it. The string should come out the same on every locale.

The code builds the ROI description in a StringBuilder. The header is "({0}:{1}:{2}:{3}:{4})" with the width cast to float, the sample rate's NumericValue and AttributeBits, and further values. Then each point's X and Y are appended as "{0:F}" separated by colons. AppendFormat without a provider uses the current culture. So in locales like German or French, a float such as 1.5 becomes "1,50". The text then differs from machine to machine, and it probably no longer parses back the way whatever reads it expects.

The fix is to pass CultureInfo.InvariantCulture to every AppendFormat call in this method, which needs a using for System.Globalization. I prefer that to changing Thread.CurrentCulture, which would leak into the rest of the app. It is also simpler than calling ToString(invariant) on each argument, since the overload keeps the format strings as they are. The plain Append of ")" has no numbers in it and can stay. A test should set the current culture to something like de-DE, build the string with fractional coordinates, and check for dot decimals with colons as the only separators.